The system notice generated for a price-list decision comes out with empty service name, effective dates, decision number and date. It should take those details from the decision whose ID it receives, so that users actually see what was issued.

Right now the method starts with a fresh ThongBaoHeThongDTO, sets BANGGIA_QUYETDINH_ID from ID, and then builds NOI_DUNG from TEN_DICH_VU, HIEU_LUC_TU, HIEU_LUC_DEN, SO_QUYET_DINH and NGAY_TAO. Nothing ever fills those fields, so the message is just the fixed Vietnamese phrases with blanks between them. The decision row has to be loaded. I look up the D_BANGGIA_QUYETDINH with Find(ID) on the CSDLGIA2Entities context. Then I wrap it in a C_THONGBAO_HETHONG and let the existing AutoMapper setup fill the DTO. That keeps the field mapping in one place and avoids copying each property by hand.

I still need to check that the mapping profile really flattens D_BANGGIA_QUYETDINH into those DTO fields. If Find returns null for an unknown ID, the fields stay empty as they do now. The concatenation also has no spaces around most of the joining phrases, which I leave alone here. A test should fetch a notice for a known decision and check that NOI_DUNG contains its number and dates.